This code no longer lines up with the shared libraries it calls, and two behaviours need correcting along the way. Database setup runs the SQL scripts without saying whether the company connection uses Windows Authentication, so scripts cannot adapt to integrated-security logins. Cancelling a recommend-tax-codes inspection should clear only the unfinalized results that both recommend trackers share, and leave finalized results alone. Event logging should use the current initiator naming. The file should also drop namespace imports it does not need. The goal is a clean build and correct behaviour for Windows-authenticated installs.

Right now `CancelInspection` returns early unless the tracker is `RecommendTaxCodesBasicTracker` or `RecommendTaxCodesEnterpriseTracker`. Otherwise it calls `RecommendCodesData.ClearInspectionResults(scon, unignoredOnly: false)`, and its summary says this clears every result, ignored ones included. Database setup calls `SqlScriptManager.LoadAndRunSQL(con, con.Database, runInsertScripts: false)`. The two failure paths in the aggregate-database section log through `TheirCompanyLogger` with `initiator: Events.Initiators.System`. Those named arguments and that initiator path no longer match the signatures I am building against, so the file has to follow them.

For cancelling, the clear method now separates finalized results from unfinalized ones. Passing `clearFinalizedResultsInstead: false` keeps what a cancel is meant to do: throw away the in-progress result set the two recommend trackers share, and leave finalized output alone. I am updating the summary comment to say it clears the unfinalized results of both trackers, because the old wording about ignored results would now mislead. I want to look at `ClearInspectionResults` itself to confirm how it treats ignored rows under the new parameter.

For setup, I need to pass whether integrated security is in use. Login and connection handling elsewhere now offer Windows Authentication. I could add a flag to this class, but the connection string already holds the answer, so I read `new SqlConnectionStringBuilder(_connectionString).IntegratedSecurity` and pass it as `IsWindowsAuth`. That keeps one source of truth. The old `runInsertScripts: false` argument goes away, and I still need to check what the script manager does about insert scripts by default now. The logging calls switch to `EventInitiators.System`. The usings for ServerSideRetailers, ServiceObjects, Sql, TaxEngine and Utilities appear to be unused, so I remove them and let the compiler confirm.

A test should check two things. First, cancelling either recommend tracker clears unfinalized results and leaves finalized ones in place, while any other tracker ID changes nothing. Second, setup passes true for an integrated-security connection string and false for a SQL-login one.